Pairing a kitchen screen to a station from the till is unreliable. The QR code and link in the "pair screen" dialog are built by hand from the phone server's address. That address may not be one a tablet or monitor on the network can open, and it can differ from the link the till's other pairing flows produce. The link should be the same one this till's pairing gives elsewhere, on the till's network address. When a new screen pairs while the dialog is open, it should be assigned to the chosen station and the dialog should close as "paired".

Today the dialog asks for an optional PhoneService, takes its Address and builds the link itself by appending "/pair?t=" and a code from PhonePairing.NewCode. It passes the station id and DeviceKind.Screen to that call, so the station travels inside the code. CheckAsync then polls the store and closes with "paired" only when it finds a screen that is not revoked, was paired at or after _since, and already lists the station in Stations. The weak spot is the link. Address is whatever the server reports, and that is probably not always a host another device can reach. It also repeats logic that the till's phone admin code already has for producing pairing links.

I want one source for codes and links. PhonesAdmin already has a NewCode that takes a user and a device kind and returns an optional (Code, Link) pair, so I build a PhonesAdmin from the registered services and call it. I pass a UserInfo carrying only the user id, with empty name fields and false flags. I still need to check what NewCode reads from that user, so I know whether those placeholder values change its behaviour. A null result replaces the old null-address check. It shows the same "server is not running" message and only the close button.

That NewCode does not take stations, so the station can no longer ride in the code. Instead I assign it after pairing. CheckAsync takes the first screen that is not revoked and has PairedAt at or after _since, calls SetStationsAsync with just this station, and then closes. This means the old check for Stations containing the station goes away, because the new screen would not have the station yet. I prefer this to extending PhonesAdmin.NewCode with a stations parameter. It keeps the admin API as it is and uses the store call that already exists for editing stations.

Edge cases follow from this. If two screens pair in the same window, only the first one FirstOrDefault returns gets the station. A screen paired by some other flow during that window would also be picked up, and that is acceptable for a short-lived dialog. SetStationsAsync replaces the station list rather than adding to it, which is right for a freshly paired screen. PhoneService, PhonePairing, ISettingsStore and ITillDialogs are now resolved as required services. I need to confirm they are registered wherever this dialog opens, or the constructor throws instead of showing the fallback message.

A test should check three things. The link shown is the one PhonesAdmin.NewCode returns. A screen paired after the dialog opens ends up with exactly this station. Screens that are revoked or paired earlier are left untouched, and when no code is available the dialog shows the fallback message.